The settings folder path (LocalAppData plus the vendor subfolder) is assembled separately in several places: the macro library file, the macro script search folder and the driver config. If one copy drifts, files land in different folders. All of them should resolve through one shared definition.

Right now the macro library builds kLibraryFile by concatenating the LocalAppData environment variable, UiConstants.SettingsPath and "MacroLibrary.toml". That is the only reason this file imports g4gui.WpfInfrastructure. MacroEntry's kScriptSearchFolder and the config's kConfigPath repeat the same LocalAppData plus SettingsPath concatenation. The UiConstants comment already admits the coupling: it says the folder is the one DriverConfigInterface's kConfigPath names too. I want one full path, App.SettingsFolder, and every caller appending only its own file or subfolder. I considered keeping the constant and adding a helper in WpfInfrastructure, but the application class is a natural owner of a process-wide path.

Once all three callers go through App.SettingsFolder, the WpfInfrastructure using is unused in this file and in MacroEntry, so I drop it. I also update the SettingsPath comment to point at the new full path. The config notes that an unset LocalAppData leaves a drive-root path under string.Concat. How App.SettingsFolder handles that case still needs a look. A test should check that the library file, the script folder and the config file all share the same folder prefix.